The menu tests leave two flows only partly checked. The health refill test never confirms that the health popup opens when pressed and closes after a refill. The energy mission test never checks that Escape first closes the energy popup and then steps back through the menu views. Both gaps should be covered so regressions in these flows are caught.

In MenuTests, the refill test presses OnHealthPressed and then OnHealthRefillPressed. After a single 1.5-second wait it asserts only the final health percentage, coin text and connecting screen, so a popup that never opens, or never closes after refilling, would pass. I will wait one second after opening and assert Game.Shown(menu.Health) is true. After the refill I wait one second again and assert it is false, then keep the existing HealthPercentage, coin and ConnectingScreen checks. Splitting the wait keeps the total time close to what it was.

In MissionTests, the energy test stops once the Energy popup is shown in the "Menu" level. I will press Escape, wait, and assert the popup is hidden and menu.currentView is MainMenu.View.LEVELSMAIN. A second Escape should reach View.START2. That pins down that the first Escape closes the popup and does not jump past it. I check the view right after the second Escape with no wait, which assumes the view change happens at once; I should confirm that.